Several scene-building parts each append panels to a menu layer's prefab array and panel list in their own copied way. The shared registration step replaces a layer's prefabs rather than appending, so a second registration on the same layer can drop earlier panels. One way of adding panels is wanted that keeps both collections in step and in order.

Here the host attaches its two message popups to the popup layer by concatenating onto `screenPrefabs` with Linq and calling `AddRange` on `listOfPanelsSameOrderAsPrefabs`. The voice maker info popup, the conflict popup, the options panel, the results' slot machine and the difficulty panel each copy this step, using Concat, Append or the static Enumerable calls. `MenuScene.Register` assigns `screenPrefabs = panels` outright. So registering twice on one layer would lose earlier panels while the list kept them, and the two would fall out of order. That is probably why callers did it by hand.

I'll make the layer factory start `screenPrefabs` as an empty array so appending never meets null. Then I'll add a helper in `MenuScene` that appends to both collections, and have `Register` call it before `Ui.Fill`. The popups here set their own buttons and `messagePopup`, so they take the non-filling helper, not `Register`. With that, this file no longer needs `System.Linq`. I'll also bring the `Command` comment in line with what the switch handles; the "focus on|off" note probably no longer matches, but I'll check the cases. A test should register panels to one layer in several calls, then check that the array and list match in length and order.